In this document test, the second check view model, the one opened again after the first window closes, is named `done`. Yet the test then asserts that it is not finished. The misleading name makes the test confusing to read, so the variable should be named for what it is.

The test creates a fresh `CheckViewModel` for the same job after closing the first window. It shows it in a new `CheckView`, waits for `Started`, lays out the window and asserts `IsFinished` is false before pressing Escape. Calling that instance `done` says the opposite of what the comment and the assertion say: a word is still open because one was skipped. Anyone skimming the test could easily take the assertion for a mistake.

I'll rename it `reopened`, which fits both its role as the second showing of the same job and the surrounding `again` and `left` names. The change is purely local. Every use of `done` inside this block (the construction, the `ShowAsync` call, the `Started` await and the `IsFinished` assertion) has to change together. Behaviour and assertions stay exactly as they are, so nothing new needs to be tested. I only need to make sure `reopened` doesn't clash with another local in the same method.